The character name change screen still compares server results against the old short names for "design data not found" and "server maintenance". The server result codes have been consolidated under consistently prefixed names. This screen has to check against those names again, so it compiles and keeps showing the correct error popup for each failure.

In the result handling of CharacterNameChange, each ServerApiResult value maps to an OK window with a specific SERVERSEARCH string. Two branches still use the old members: DESIGN_DATA_NOT_FOUND, and SERVER_MAINTANANCE with its misspelling. Now that the enum uses GAMEAPIRESULT_-prefixed names, I switch these to GAMEAPIRESULT_DESIGN_DATA_NOT_FOUND and GAMEAPIRESULT_SERVER_MAINTENANCE. The warehouse code gets the same treatment, with CapacityOver becoming GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW. I could keep the old names as aliases in the enum. I'd rather not, because stale aliases would hide the mismatch and keep the misspelled maintenance name alive.

Each branch must keep its message: SERVERSEARCH_5561 for missing design data and SERVERSEARCH_5568 for maintenance, with 5559 as the button text. The other branches, such as the rest-time day calculation, stay as they are. I should also check whether anything else still references the old names, and that the new members really carry the codes the server sends for these cases. A test should feed each of the two results in and check that the matching message string is shown.